The generated Hekate web service client file closes and reopens the Operation.HekateWebService namespace several times: once after the enum, once around the data types, and once before ServiceClient. This makes it harder to read and maintain. All types should sit in one continuous namespace block, with no change in behaviour.

Right now the file closes the namespace after the enum that ends with PowerGasMultiExtra and opens it again right away. It does the same after the data-contract classes, just before ServiceClient. C# merges these blocks into one namespace, so the split is only a matter of layout. It likely comes from separate generator outputs being pasted together. It adds brace noise and makes anyone reading the file wonder whether the namespaces differ.

I will remove each inner closing brace and reopen line and leave a blank separator line in their place. Every type stays in Operation.HekateWebService, and the attributes and members stay as they are. Re-indenting the whole body is another option, but it would touch many lines for no gain, so I leave indentation alone. The one thing I must check is brace balance: each closing brace I remove needs its matching reopen removed too, so that only the outer namespace brace is left at the end of the file. No test is needed. A clean build, with ServiceClient still resolving IService, is the check.